Registering the Loadable DoneLoading and LoadStatusChanged callbacks passes native code a handle to the disposer instead of the object itself. Callbacks then resolve to the wrong target. Native callbacks should route back to the owning MobileScenePackage-side object through its weak self-reference, as intended.

In both callback setters, the code stores a WeakReference to the callback and calls InitWeakThisHandle(). It then converts _strongDisposerHandle to the IntPtr that it hands to native code as the callback target. That looks like a copy mistake. InitWeakThisHandle exists to prepare _weakThisHandle, and the static trampoline probably resolves the target IntPtr back into the wrapper instance so it can read _weakDoneLoadingCallback or _weakLoadStatusChangedCallback. Given the disposer handle, that lookup yields the wrong object. The cast either fails or the callback silently never fires. The disposer handle being strong also probably keeps things alive longer than intended.

The fix is to pass GCHandle.ToIntPtr(_weakThisHandle) in both places and leave the rest of each setter alone. I still need to check that the trampolines cast the handle's Target to the wrapper type, and that they tolerate a null target after collection. The else branch that clears the callback stays as it is. A test should set each callback, trigger a load, and assert that the callback runs. It should also confirm the wrapper can still be collected while a callback is registered.